When a player activates the Switch powerup, taps one potion, and then cancels by tapping Switch again, the hand hint on the picked potion can stay on the board. The player is left looking at a pointer for a switch that is no longer happening. Cancelling Switch after a partial pick should leave no active hand on the board. We want a regression test in the powerup tests that pins this behaviour down.

The powerup tests already drive the game through scripted Play steps and look at what the screen shows. This case needs a precise setup. I use a fresh player with SWITCH available, three charges, level 5 unblocked and tutorial_switch marked complete, so no tutorial gets in the way. From there I open book 1 at chapter 5 and start the level. Play has no step for tapping an individual potion, so I take a movable tile from GameBoard.Instance.ActiveTiles and send it OnMouseUpAsButton, which is what a tap on a potion does. For the check itself, I count active objects named "Hand(Clone)" with Object.FindObjectsOfType<Transform>, which needs System.Linq and UnityEngine. The name depends on how the hand is instantiated, so it is probably worth confirming in the prefab code.

The test makes two assertions. First, after the pick exactly one active hand exists, which proves the pick really registered and the count is meaningful. Second, after tapping Switch again and waiting, zero hands remain active. Counting active-in-hierarchy objects rather than any object allows the cancel to either destroy the hand or deactivate it. AssertNoExceptions closes the test as in the others. If the second assertion fails, the cancel path in the switch powerup needs a look to see why it does not clean up the hand from the pending pick.